In the numeric conversion helpers, the local culture variable is named LCurrentCulture even though it always holds a fixed en-US culture, not the current culture. The misleading name invites wrong assumptions when reading or editing the parsing code. It should describe what the variable actually holds.

In both the double conversion (the branch taken when pUseENCulture is set) and CDecEN, a local built from new CultureInfo("en-US") is called LCurrentCulture. That name suggests the thread's current culture, which is exactly what these branches avoid. It also breaks the lowercase "l" prefix convention for locals. Someone skimming the TryParse calls could easily think parsing follows the user's locale. I'll rename it to lENCulture in both places. The new name states what the variable holds and matches the prefix style used elsewhere in this cleanup, such as tDefaultLevel, sResult and pString.

This is a pure rename. The NumberStyles.Float flags, the pDefault fallbacks and the parse logic stay the same, so behaviour does not change. Each variable is local to its method, so nothing else refers to them. A test only needs to confirm that existing results still hold, for example that "1.5" parses to 1.5 under the English path.